When an error is swallowed under On Error Resume Next through the helpers (for example with IgnoreError), Err afterwards does not reliably match what was raised. On Mono, a custom number from Err.Raise such as vbObjectError + 7 is lost, and Err.Source is never kept or restored at all. A return without a GoSub should also report error 3 cleanly. Code that inspects Err.Number or Err.Source after an ignored error needs the raised values.

SetError throws the exception under On Error Resume Next and then copies Err.Number and Err.Description into the thread-static fields that RestoreLastError writes back. This relies on the runtime filling in Err from the exception. On Mono, that rebuild goes by the exception's type alone, so a number and source set by Err.Raise, or by a Catch that already filled Err, get overwritten. Source is not captured at all, so RestoreLastError cannot put it back. My fix is to check, before the throw, whether Err.GetException() is already this same exception. If it is, I keep Number, Description and Source from before and write them back after the throw. Only then do I copy them into the saved fields, and I add a thread-static LastErrorSource next to them. I only trust the earlier values when the exception is the same one, because stale Err state from an unrelated error must not leak in. ClearError must also reset LastErrorSource, or an old source would come back.

In GetReturnLabel, the empty-stack path builds error 3 with a long argument list around a dummy ArgumentException. The single-argument VB6Error.GetException(3) overload says the same thing more simply. I still need to check that it yields number 3. Tests should pin down that IgnoreError keeps vbObjectError + 7 with source "Orders", and keeps 52 and 380. They should also check that the source is empty again after ClearError followed by a harmless call, and that GetReturnLabel on an empty stack reports 3.